On the title screen, pressing any key plays the confirm sound but jumps straight to the Menu scene, so the sound gets cut off almost at once. The confirm sound should be heard in full, with the loading spinner showing, before the menu loads.

Right now Begin sets startGame, calls SceneManager.LoadScene("Menu") first, and only then plays confirmSound with PlayOneShot, hides pressAnyKeyText and shows radiusLoading. The scene swap tears down the AudioSource, so the clip barely sounds and the spinner never gets seen. I'll turn Begin into a coroutine started from Update. It sets the flag, plays the sound and toggles the UI, then waits confirmSound.length seconds before loading Menu. Waiting on the clip's own length avoids a hard-coded delay, and the startGame flag already blocks a second keypress from starting another coroutine.

Every test that does "press Submit" on the title screen and then clicks menu buttons now has to wait for the scene change, so I'm adding a "wait 1" after each of them. The example scene gives the clip a length of 0.5 and spins the loader at 360. The start-scene test should check that at 0.25 seconds we are still in "Start Scene", the confirm sound has been heard, radiusLoading is active and rotated a quarter turn, and that after a further 0.3 seconds Menu is loaded.